The FDI node classes report the same thing, that a node's read info became available after its attributes were read, under different event names and argument types: AttributeRead here, BaseAttributeRead, LinkChanged and ValueChanged elsewhere, all using ChangeEventArgs<AttributeReadInfo>. Code that listens for read info has to know each node type's own event. This node should expose that notification as ReadInfoChanged with ValueEventArgs<AttributeReadInfo>, matching the other nodes, so one handler fits every node. Read results and the existing "Value" substitution must behave exactly as they do now.

Today the read-completion path gets results from base.GetAttributeProvider().EndReadAttributes and calls ToList on them once, so any edits show up in the returned list. It keeps the results whose name is exactly "Value" and hard-casts the first one to AttributeResult<object>. If that result's value is an AttributeValueBox and someone has subscribed, it raises AttributeRead, passing the box's read info both as sender and inside a ChangeEventArgs. It then writes the first box's value, as text, into every "Value" result. The problem is only the public shape. The event name and argument type differ from node to node, and the code reaches into the box and the provider through accessor methods that do not match the surface the sibling nodes are moving to.

I will rename the event to ReadInfoChanged and switch its payload to ValueEventArgs<AttributeReadInfo>, the same as the other nodes. I will read dvc.ReadInfo and dvc.Value as properties and fetch results through base.AttributeService(). Once ChangeEventArgs is gone, the Core.Implementation using is probably no longer needed. I could keep AttributeRead as an alias that forwards to the new event. But then a subscriber on both would be notified twice, and the point of the change is one name everywhere. So this is a clean rename.

The control flow stays the same: the "Value" filter, the first-result cast, the event firing only when a box is found and someone is subscribed, and the text substitution running after notification. Every subscriber to AttributeRead elsewhere in the project still needs a look and must move to the new name. A test should check that ReadInfoChanged fires once with the same read info as sender and payload. It should also check that all "Value" results end up holding the first box's value as a string. Finally, it should check that no event fires when the first "Value" result is not a box, and that those results are then left untouched.